The "show" action in the configuration problems list in Project Control still uses the old object-type names. The rest of the desktop code now uses the renamed ones: activity rulesets, pivot-tree saved scopes, teams. Activity-type and saved-scope problem rows need to keep jumping to their place in the Activity Types tree or the Scopes tree under the new names.

When a jump cannot be done, the popup today is only a warning. The user asked to be taken somewhere and nothing happened, so that failure should be reported as an error.

Right now the problem-row handler switches on row.ObjType, with each case label cast to int. It sends ObjTypes.ActivityType to ShowActivityTypeAsync, ObjTypes.PivotTree to ShowPivotTreeAsync and ObjTypes.TeamMembersSavedScope to ShowSavedScopeAsync. Anything else falls through to Task.CompletedTask. Inside ShowSavedScopeAsync, TreeReveal.FindAnywhereAsync looks for the node whose Obj.A equals ObjTypes.TeamMembersSavedScope and whose id matches the row. The object-type names are being renamed across the project: the spreadsheet code now tests for ObjTypes.Team, and its QueryColumn.ColTypes cases are renamed too. So this file has to move to ObjTypes.ActivityRuleset and ObjTypes.PivotTreeSavedScope. The old members are probably gone, which means this file would not build as it stands.

The two renames must move together. The case label for saved scopes and the predicate inside ShowSavedScopeAsync both name the same type. If only the case label changed, the row would reach ShowSavedScopeAsync but the search would never match. The user would then get the "not in your Scopes tree" message for every scope, even ones that really are in the tree. The PivotTree case keeps its name. Unrecognised types still do nothing, and I'm leaving that alone. I also need to check whether the code that fills ConfigProblemRow_VM.ObjType uses the same renamed values; otherwise nothing would match the switch.

The second part concerns the four Display.Notify calls. They cover an activity type that is not filed in a folder, an activity type that TreeReveal.FindByPathAsync cannot find, a pivot tree that pivotTreeConfig.ShowPivotTreeAsync reports missing, and a saved scope whose search returned null. That last one also covers the case where there is no core or no main context window. All four currently use Display2.Category.Warning. In every one of them the user clicked to be taken somewhere and the action failed, so Display2.Category.Error fits better. I'm changing only the category and keeping the message text word for word. I could keep the "not filed" case as a warning because it describes the data rather than a lookup failure. But from the user's side it is the same failed navigation, so it should look the same.

For tests, I want to check three things:
- A row whose ObjType is (int)ObjTypes.ActivityRuleset reaches the activity-type path.
- A row with (int)ObjTypes.PivotTreeSavedScope reaches the scope path, and its search matches a node of that type with the row's id.
- Each failure branch raises a notification with the Error category and unchanged wording.

Other files still using the old names in navigation code probably need the same treatment, which needs a look.